The product price operations in the catalogue product code are broken. Adding a price to a product reports no outcome and its logged request is never stored. Reading a product's price always gives back nothing. Reading a product's default price list leaves both the list ID and its type unset. Callers always get 0, whether the work succeeded or failed, so they cannot tell a stored or read price from a silent no-op. These calls should do their work, and the result code from the layer underneath should come back to the caller. That is what lets the catalogue tests, and real callers, rely on them.

At the moment several methods here are stubs, or throw away what they get back. AddPriceToProductRequest checks rights and calls AddPriceToProduct when lAllowed is 1. It ignores the return value and returns its own lResult. AddPriceToProduct calls Price.StorePrice and drops its result in the same way. The log entry is built into lLoggedRequest but never persisted. ReadProductPriceRequest calls ReadProductPrice, and ReadProductPrice has an empty body: it sets lResult to 0 and returns. ReadDefaultPriceListForProduct and ReadDefPriceListForProductSupplyDEPL are empty in the same way, so neither outPriceListID nor outPriceListType is ever assigned.

The cause is plain: the data access was never wired in. StorePrice now takes the currency, price list and product parameters and gets outPriceID back from sp_create_Price. ReadPrice now passes on GetPrice's result and reads the value from the reader. The product layer just has to call these and pass their results upward. I will assign each return value to lResult rather than invent new status handling. That way a 4 from the price layer, or its failure code, reaches the caller unchanged. On the add path I also call _MicroCore.LoggedRequest.StoreLoggedRequestData(lLoggedRequest) after building the log entry. Without that call the log entry is built for nothing.

ReadProductPrice receives an account ID and a list of chosen component IDs, but so far pricing goes only by currency, price list and product. I will delegate straight to Price.ReadPrice and leave the extra parameters unused for now. Component-based pricing is a larger piece of work. For ReadDefaultPriceListForProduct I take the list ID from ProductIDReading.ReadProductEndPriceListID, which should read the product's end price list. The type is fixed by the supply helper as EnumPriceListType.default_end, cast to short. A product's own end list is by definition the default end list, so a constant fits better than a second query. The method returns the ID-read result and ignores the helper's result, which is always 0 anyway.

Edge cases: if rights are refused, lResult stays 0 and nothing is stored, but the logged request is still written, which is what we want for auditing. If sp_read_Price returns no row, outPriceValue stays at the caller's value while the result is still 4. Tests should know about this. ReadProductEndPriceListID, and the stored procedures it depends on, probably need to exist or be checked elsewhere. The LoggedRequest module must expose StoreLoggedRequestData.

Tests should pin down the following. An allowed AddPriceToProductRequest returns 4, sets a non-zero outPriceID and stores the row. A refused request returns 0 and still logs. ReadProductPriceRequest gives back the stored value for the account's price list. The default price list read returns the product's IDEndPriceList with the default_end type.